The diagram symbol code switches on conductor types, but the names it uses for those types are inconsistent and sometimes misleading. In this file, a two-phase layout is called TripleP and the real three-phase layout is TripleP2. Other symbol files use entirely different names for the same layouts. I want every conductor layout to have one name that is used everywhere, built from the number of phases and whether there is a neutral, a protective earth or a combined PEN conductor. That way the code reads correctly and the symbol classes stay in agreement.

This method turns a VisualConductorTypes value into four counts: numberOfN, numberOfP, numberOfPE and numberOfPEN. The counts drive the drawing. The case labels use names such as NSepP, NSepPSepPE, NPENComP, DoublePSepPE, NSepTriplePSepPE and TriplePPEN, and these names don't describe what the counts do. TripleP sets numberOfP = 2, and TripleP2 is the one that sets three phases. Other symbol classes reach the same counts through labels like LN, LLL_PE or OnePhaseAndNeutral. So the enum these switches depend on is not named consistently, and anyone reading a single case has to check the body to learn what it means.

I'm moving every switch to one scheme. It uses P plus the phase count, then N, PE or PEN as they apply: P1N, P1NPE, P1PEN, P2, P2PE, P3, P3N, P3NPE, P3PE and P3PEN. Each name can now be checked against its own counts. I considered keeping the old names as aliases next to the new ones, but that would leave the TripleP trap in place, so I'm replacing the labels outright. The body of each case stays exactly as it is. Only the labels change, so the mapping for every layout stays the same. In particular, the old TripleP case must become P2 and keep two phases.

The enum definition has to change along with every switch over it, including the other symbol classes. The conductor-type rename in the other classes sits alongside a similar cleanup of VisualDDRTypes. Any place that stores or parses these enum names as strings, such as saved diagrams or settings, still needs a look, because old files could stop loading. A test should go through every VisualConductorTypes value and assert the four counts it produces. It should also assert that each symbol class returns the same counts for the same value.